The user-management code in the main UI still carries placeholder local names: `flag`, `text`, `text2`, `text3` and `num`. They appear in the password-update routine and in the loops that read users, groups and permissions from the server's response. Someone reading these loops has to work back from the field lookups and the AddUser/AddGroup/AddPermission calls to learn what each variable holds. The request is to give these locals names that say what they contain. Behaviour must stay exactly the same, so that later fixes to permission parsing and password handling are easier to review.

In `UpdateUserPassword`, a bool called `flag` starts false. It is set to true right after the new password is copied into `Program.CurrentSelectedDVR.Password` and the success message box is shown, and then the loop breaks. The method returns it after clearing `IsLoading`. So the variable means "the password was saved." The name `flag` hides that, and a reader has to find the single assignment to understand the return value. I'll call it `passwordSaved`.

The loading code uses two parsers in the same pattern: read Field0, skip empty entries, then call into `userManagement`. For `parser3`, Field0 is passed as the user name to `AddUser`, alongside `sPassword` and `isHashed`. A local next to it already uses the `s` prefix (`sPassword`), so I'll call this one `sUserName` to match the neighbour. For `parser5`, the value goes to `AddGroup`, so it becomes `sGroupName`. I thought about one generic name shared by both loops, but separate names make each loop read on its own.

The permission loop needs the most care. `num` is the permission id read from Field0 with `ToInt32WithDefault`. It goes into `IsCameraPermission`, `IsAudioChannelPermission` and both `AddPermission` overloads, so it becomes `permissionId`. `text3` holds the name read from Field1 for camera and audio-channel permissions. It is then possibly reassigned with a localized "IDS_CAMERA" or "IDS_AUDIO_CHANNEL" prefix, so it becomes `permissionName`. I'll leave `iInstanceId_P` alone: it is only passed by ref, it already says roughly what it holds, and renaming it adds noise.

Every occurrence has to change together. That includes the interpolated string, where `text3` appears both as the assignment target and inside the braces, and the second `IsCameraPermission` call inside the ternary. If I miss one inside the interpolation, the compiler will catch it, because the old name would no longer exist. These are all locals, so nothing outside the method depends on them. I still need to check that none of the new names clash with other locals or fields in the same methods, since C# rejects a local that shadows another local in an enclosing scope.

Nothing else changes on purpose. The version check against "9.70.0026" with `>= 0`, the empty-name skips, the `ToBooleanVerboseWithDefault` fallback for IsHashed, the order of `MoveNext` calls, and the return value on the success and failure paths all stay the same. I'm not touching the existing comments either, because they describe behaviour, not variable names.

For testing, a rename like this has to compile and behave identically. A useful check is to load a user-management response containing an empty user row, an empty group row, a camera permission with a name and one without, an audio-channel permission, and an ordinary numeric permission. Run it against a server version below 9.70.0026 and one at or above it. The resulting user, group and permission lists should come out identical before and after, with the prefix only on the newer server and only for non-empty names. For the password path, a failed save should still return false, and a successful save should still return true.